The form's code uses field names that don't say what they hold: the SQL command is `command1`, the connection string is `connect1`, and the fixed log path is `@file`. The date helper's parameter is `julin`, and its comment repeats that spelling. These make the upload, delete and log-reading code harder to follow, and `@file` right next to `File.Exists` is easy to misread. I want these renamed to clear, descriptive names so the code reads plainly. Nothing else should change: the same database calls, the same log path and the same date handling.

The form keeps a few fields that every data path touches. `con` and `command1` are created fresh in `Delete_databd` and in the upload method before each stored procedure call. `connect1` holds the connection string read from the "etaltator" entry, and `button2_Click` and the line-upload code pass it down. `@file` is the fixed path to LOG.ALL, read both by the automatic run and by `button3_Click`. `getdate` takes the day-number column from a log line as `julin` and turns it into a date string. The code works. The names are the problem.

`command1` suggests a second command exists somewhere, but there is only one. `connect1` reads like a verb or a connection object, not a string. `@file` is the worst of them. `file` is not a C# keyword, so the `@` does nothing, and it makes the identifier look like a verbatim string literal. In `button3_Click` it also sits beside `File.Exists`, where `File` is the System.IO class, so the two differ only by case and a stray `@`. `julin` is just a misspelling of julian. I'll rename these to `command`, `connectionString`, `logFile` and `julian`, and fix the comment above `getdate` to say "julian day".

The code hints at a bigger cleanup. Each method rebuilds `command` and `con` from scratch, so both could become locals. I'm not doing that here. Changing their scope changes how the retry loop and the `finally` in `Delete_databd` relate to the fields, and this change should be a rename and nothing more, easy to review at a glance. The same goes for `rows1` and `indiq`. They could use better names, but I'm keeping the scope to the four names that cause the most confusion.

Before renaming, I need to check for clashes. `Delete_databd` and the upload method both take their connection string as a parameter named `connect`, so calling the field `connectionString` doesn't shadow anything. Inside `getdate`, `julian` is used only once, in the `Convert.ToInt32` call, so renaming the parameter affects nothing outside it. I should search the form for any other `logFile`, `command` or `connectionString` already in scope, local or field, so that no existing reference quietly binds to a different symbol. A rename tool won't catch everything: the `@file` occurrences need care, because a plain text search for "file" also hits comments and `File`. Every use of `command1` has to move together, both inside the retry loop and in the delete path, or the build will tell me.

Every value stays exactly the same. The connection string still comes from the same config entry. The log path literal is unchanged. The stored procedure names, parameter names and types are unchanged, and so are the 180 and 100 second timeouts. The date string is built the same way and is still parsed later with `Convert.ToDateTime` under the current culture. Since no other file changes with this one, I should confirm that nothing outside the form refers to these private fields. Being private, they probably aren't referenced elsewhere, but a quick search settles it.

Testing is mostly about showing that behavior hasn't changed. The project has to build cleanly. Running the automatic path and `button3_Click` against a sample LOG.ALL should send the same calls to `update_traffic1_auto`, with the same dates and counts as before. The delete button should still call `delete_trafic_auto` with the two picker dates. A check that `getdate` returns the same string for a few day numbers, including one at or below 31, would confirm the parameter rename didn't change the date logic.